The Amiga compiler constructor carries redundant conversions. Byte buffers returned by Functions.GetBytes are turned into lists with .ToList() before being appended to ImageBytes and SpriteBytes, and Project.FMode is explicitly cast to int before being stored in the agafmode VM variable. These add noise and, in the list case, an unneeded copy. The wanted outcome is identical compiled output with these needless conversions gone, in step with similar tidying elsewhere in the compiler code.

Right now the constructor builds an empty Scorpion_ImageData (WidthM1 and HeightM1 set to -1), serialises it with Functions.GetBytes and appends it to ImageBytes. Scorpion_SpriteInfo is handled the same way for SpriteBytes, and in both cases the result is wrapped in .ToList() first. AddRange takes any enumerable, so the list only adds an extra allocation and copy. The same holds elsewhere: the cartridge bank code already passes GetBytes output straight to AddRange. I am dropping the .ToList() calls instead of introducing a helper, because the plain call is already the pattern in that code.

The (int) cast on Project.FMode looks redundant the same way. Nearby cleanups remove explicit BlitzWord and BlitzLong casts and rely on implicit conversions, so FMode is probably already an int or converts implicitly to the Values element type. I should confirm that before removing the cast. If FMode were an enum, removing the cast would not compile, so the compiler catches that case. The value written must not change. This is behaviour-neutral. A test, or a byte-for-byte comparison of a compiled Amiga project, should show that the image and sprite header bytes and the agafmode value are the same as before.